The traffic test currently advances time once per car while checking each car's movement. With several cars, every car after the first has already moved during earlier waits, so the expected positions drift. I want the test to check all cars against one shared time step, so it passes reliably.

Right now TrafficStartsAheadInTheLanesAndDrives loops over every TrafficController from FindObjectsOfType. For each car it checks the lane x and the starting z range. Then it records z and speed, calls Run("wait 1"), and compares against z + speed * 3 * Time.deltaTime / 100. The wait sits inside the loop, so the simulation steps forward once per car. The test then measures each car across a different interval from the others. Time.deltaTime may also differ between those steps, and the check comes out fragile or tied to loop order.

I'll store the found cars in an array and leave the lane and start-range checks in the loop. Before time moves, I'll compute every expected position in one pass with Select, using the same formula. Then I'll wait once and compare each car to its expected z by index, at 4-digit precision. This relies on the cars array keeping its order and holding the same objects after the wait. Since it is a plain array captured once, I believe that holds. The file probably needs System.Linq for Select, so I still need to check the usings.